The game has a base description of premium-currency rules (boosters, gold packs, star trades, lives, key and unlock prices, mission rewards) but no concrete set of prices behind it. We need real values: booster price and bundle size that differ by skin, with JuiceFuitPop and the Korean skin priced differently from the default, gold packs that give more gold per ruby as they grow, fixed star trades, and specific key and level-unlock prices. Korean players should start with no rubies. Mission ruby rewards should come from the existing campaign reward tables.

Right now this file holds GoldPackConfig and the abstract RubySetupAbstract. The abstract class declares the booster, sales, star and starting-ruby members as abstract and supplies virtual defaults for the rest: 5 max lives, a 1800 refill halved when fast refill is active, a 1000 rubies-to-gold ratio, key price 8, level unlock 80, zero mission rewards, and no fast purchase. Nothing here supplies the abstract members, so the shop probably has no concrete prices to show. I plan to move the base class and GoldPackConfig unchanged into their own file and have this file hold only the concrete RubySetup.

The abstract base suggests one subclass per skin. I would rather keep a single class holding three static booster tables (default, JuiceFruitPop, Korean) and pick one in GetBoosterConfig by switching on The.config.skin on every call. That way a skin change applies at once with no need to rebuild the setup object. "JuiceFuitPop2" deliberately falls through to the Korean table, and any other skin gets the default. BoosterConfig takes price first and count second, so the default Shuffle costs 10 for 1 and the JuiceFruitPop Killer costs 50 for 3. A spell kind missing from the chosen table returns 0 for both price and count instead of throwing.

Gold packs and star trades start as lists so the GoldExchangeRates and StarsExchangeRates properties can return them in order. The constructor indexes both lists into dictionaries. It has to run before any lookup, and since it uses Add, a repeated GoldPack or a repeated star count throws. GetGoldExchangeRate and GetStarsExchangeRate index the dictionaries directly, so an unknown pack throws KeyNotFoundException. A star count that is not an exact key, such as 3, also throws rather than rounding to the nearest entry. The pack numbers climb from 1000 gold per ruby at Pack25 to 1250 at Pack1000. Because GetBonusGold still uses the inherited ratio of 1000, Pack50 shows a bonus of 2500 and Pack25 shows none.

GetBoosters returns a static list that the constructor rebuilds from the default table's keys. It is shared by all instances and ignores the active skin. That is acceptable only while every table has the same keys, so I'll keep the three tables in step. GetBoosterConfig also returns the shared static dictionary itself, so any caller that edits it changes prices for everyone. StartingRubies is an exact match on "JuiceFuitPopKorean" returning 0, so "JuiceFuitPop2" still starts with 20 even though it uses the Korean booster prices. KeyPrice becomes 9 and LevelUnlockPrice becomes 27. UseFastPurchase keeps returning false with PurchaseKind.None.

The mission rewards read GoldSetup.RubyRewardForMissionOnce and RubyRewardForMissionEveryWin with TryGetValue. Each value is a GameLogicBase.lfloat, cast through float to int, and a campaign missing from the table gets 0. The level argument is ignored. I still need to check that those GoldSetup tables exist with that value type, and that The.rubySetup is actually created as this class somewhere.

Tests should check booster price and count for each spell kind under the default, "JuiceFuitPop", "JuiceFuitPop2" and "JuiceFuitPopKorean" skins, plus 0 for an unlisted kind. They should check that GetStarsExchangeRate(10) returns 50 and that 3 throws, that GetGoldExchangeRate(Pack1000) returns 1250000 gold, and that Pack50's GetBonusGold returns 2500. They should also cover StartingRubies for the Korean skin versus others, key price 9, level unlock 27, and a mission reward for a campaign that is not in the tables.